The scene dump that describes each GameObject shows its components, its last animator trigger and its own text. It says nothing about UI state. That leaves the new options and calibration scenes hard to check. Volume sliders don't show their current value, and progress images such as the calibration ring don't show how full they are or whether they are hidden. The dump should show these.

For each GameObject, the describer already lists its non-Transform component type names in brackets. It adds the Animator's LastTrigger when there is one, then the object's own text. The new scenes need more than that. The options tablet has music and SFX sliders that get dragged by a grip, and calibration fills a TimerUI Image. Reading the dump alone, I can't tell whether a drag changed a volume or whether the ring advanced. So I'll append the Slider's value, and for an Image its fillAmount plus a "(hidden)" marker when the component is disabled.

I'll format the numbers with CultureInfo.InvariantCulture and "0.##". That keeps the dumps stable across locales and avoids float noise. Every Image reports a fill, even ones that aren't filled images. That is a bit noisy, but it stays predictable. A test should build the calibration or options scene, move a slider or the fill, and check that the dump line shows the new value, along with "(hidden)" for a disabled Image.